When no splice distance is stored for the current transom or mullion type, the splice dialog falls back to Double.MaxValue. Saving then writes that huge value to every type. Missing splices should instead behave as 0.0, which matches what the view shows.

Today `_dist_transom` and `_dist_mullion` start at Double.MaxValue, and `_dfp.lobjGet` only overwrites them when a SPLICE entry exists under the path. If there is no entry, the sentinel stays. Later the apply loop calls `_dfp.lobjSet` on the TRANSOM path for each `_ms[_i1]` with `_dl`, so the sentinel can be copied onto every type. The existing comment admits this. The view shows 0.0 for a missing splice, so the stored data and the display disagree, and a junk value spreads through the model.

I could keep the sentinel and skip the write when it is present. But the user sees 0.0 and expects that to be what gets applied, so I just initialise both defaults to 0.0 and update the comment. That covers both branches, including HEAD/SILL, which read from TRANSOM. Any code that compares against Double.MaxValue to mean "unset" probably needs checking. A test should start with no SPLICE entry, apply to all types, and confirm each type ends up with 0.0.